The FillMessageObject tests build their own request and session, and create call-outs from the snpaddvch assembly by hand. The start program now hosts a screen request, so the tests duplicate its setup. They should bind the same request and load call-outs the same way the host does. Otherwise the tests can pass while the host's own setup is broken, or drift away from it.

The test helper BindSession currently builds an HttpContext from a blank HttpRequest and an HttpResponse over a StringWriter. It attaches an in-process HttpSessionStateContainer named "test" through SessionStateUtility, stores sessionValue under "SessionManager" when it is not null, and sets HttpContext.Current. FillMessageObject finds the call-out type through typeof(snpaddpayee).Assembly and Activator. The start program's Program.NewRequest and Program.Load already do these same jobs. Keeping a second copy in the tests means the two can differ, for example in the session id or in how the assembly is found. The tests would then stop checking what the host actually does.

So I'll have BindSession call Program.NewRequest and keep only the session assignment and the thread binding. FillMessageObject will call Program.Load. This lets me drop the System.IO and System.Web.SessionState usings and add the snpaddvch_.Example namespace. BindSession can become private, but another test file may still call it, so that needs checking first. One edge case: Load returns null for an unknown name rather than throwing. A misspelt call-out would then fail with a null reference on GetType, which is acceptable in a test. The null-session case must still leave the session empty, so FillMessageObject's failure when no manager is present stays covered. The existing tests should pass unchanged.